The SQL CE rowset code and a few neighbouring classes are full of casts that do nothing: column lookups that cast to the type the collection already returns, 16-bit date fields cast to int where widening happens anyway, and upcasts to base types or interfaces. They make the reading code noisy and keep redundant-cast warnings coming from the compiler and code analysis. I want these casts gone so the value readers are easier to follow and the warning list only shows real issues. Behaviour, results and exceptions must stay exactly the same.

Every typed accessor in the rowset follows one pattern. It works out nColumn from HasBookmark, looks up the column with m_arrCol[iColumn - nColumn], reads rcCol.Type.OleDbType, fetches the raw bytes with GetBytes, and switches on the type to decode them. Each lookup wraps the element in an explicit (SqlCeColumn) cast. The loops that name columns (setting "*" for the bookmark column) and the loop that copies columns into a new row do the same with m_arrCol[iCol]. For the plain lookup to compile, the indexer on m_arrCol has to return SqlCeColumn, so I will confirm its declaration is a typed collection before dropping the casts. If it is, each cast is a no-op.

The date readers are the other cluster. For DBDATE, DBTIME and DBTIMESTAMP they build a DateTime or SqlDateTime from BitConverter.ToInt16 results, and only the first field in each constructor call carries an (int) cast. The others already rely on the implicit short-to-int widening, so the cast on the first argument is inconsistent and redundant. Widening keeps the exact value, negatives included. Overload resolution picks the same int-based constructor either way, because every argument is already a short converted to int. Once the cast is removed, all fields are treated alike.

I am only removing casts and not reworking the shared lookup into a helper, even though the repeated nColumn computation almost asks for one. A helper would change the structure of a dozen methods, and the comment explaining the ordinal rule would need to move. It would also widen review for what should be a cleanup with zero risk. A cast removal is easy to check line by line: the expression type is the same before and after, so the generated code is the same.

The same cleanup touches related classes. The index-column parser casts a ToInt16 result to Int16 before converting it to Collation. The command's parameter factory casts its SqlCeParameter to DbParameter. A table collection casts GetEnumerator's result to IEnumerator. The replication pipe's ErrorCount and MessageCount cast to int. The data reader casts GetBoolean, GetByte, GetString and GetChar results to their own return types. In each case I need the source expression's type to already match or implicitly convert, which I will check against the API signatures. The reader's casts on m_row[i] are unboxing or reference conversions from object and must stay.

The only edge that matters is a cast that changes meaning rather than just restating it. That would be a narrowing, an unboxing, or an explicit conversion operator. None of the casts I am removing fall into those groups, provided the signatures are what I expect. For the pipe counts, the methods must return int rather than a wider or unsigned type. For the reader, the rowset getters must return exactly bool, byte, string and char. If any of them differs, removing the cast would either fail to compile or produce a different conversion, so I will leave that cast in place.

Existing tests should already cover this, because behaviour does not change. A test that reads DBDATE, DBTIME and DBTIMESTAMP columns and checks the DateTime and SqlDateTime parts would guard the date paths. So would a test that reads columns with and without a bookmark and confirms the right column type drives decoding. A clean build with no new warnings is the main check.